In edit mode, reloading a script after it changes on disk, or stepping back with the arrow keys, replays from the start with every parameter reset and no regions. If the current line sits inside a region that a choice opened, the choice's parameter is lost and the region's lines are skipped on replay. Loading a save has the same effect. Reloads and loads should keep the current parameters and regions.

Right now Interpreter.Load calls GlobalData.Instance.ResetAllParams and then replays up to the target line. The edit-mode reload and the arrow-key path both call it with only a file and a line. So the replay runs with empty parameters and probably no regions, and a #REGION block is skipped. SaveData restores GlobalParam and the region list only after Load returns, which is too late for the replay. I will let Load take the parameters (in the form GetAllParams writes them) and a region list, with defaults for a fresh start. Load will read the parameters before ResetALL and set RegionString after OpenScript. Restoring them after the call cannot work, because the replay itself has to see them. The callers pass the current GetAllParams and RegionString, and SaveData passes its saved values. Two things still need a look. RegionString is handed back as the same list object, so I must check that ResetALL and OpenScript do not clear it in place. I also need to confirm that ReadAllParams accepts an empty string.

The test puts the macro line inside region r, which is opened by choice go with k set to 1. It then checks, among other things, the Info line number (now 4), that Info still shows k:1 after the macro reload, and that the changed region line is still reached after the script reload.